The breakpoint window commands and listeners crash when they try to release debugger or breakpoint references that are not actually COM objects, for example plain managed implementations or test doubles. Cleanup should simply skip those and keep working, so that commands and teardown no longer throw.

Right now every cleanup path calls Marshal.ReleaseComObject without an IsComObject check: on the active debugger after loading breakpoints from a file or from storage, on _selection in cleanup(), and elsewhere on breakpoints, command targets and the _debugger fields of the listeners. ReleaseComObject throws ArgumentException when it is handed something that is not a runtime-callable wrapper. So whenever getActiveDebugger or the selection returns a managed object, which is probably the case with mocks in tests, the command fails right after doing its real work. In some places it also skips the rest of teardown.

The fix is to wrap each release in Marshal.IsComObject rather than using try/catch. That keeps real COM objects released deterministically, as they are now, and turns non-COM objects into a no-op. The _selection null check stays. I am applying the same guard at every ReleaseComObject call site across the commands and listeners so they all behave the same way. A test should run load and cleanup with a managed fake debugger and selection and confirm that neither throws.